The two gradient calculations put the result into a temporary local and only then return it. That adds clutter and makes them read differently from the surrounding code. I want each one to return its expression directly, with exactly the same numeric behaviour as now.

The horizontal gradient method takes the field at Structure.Frame.MaxXSlot, subtracts the field at MinXSlot, and divides by Structure.Frame.Width. CalcVerticalGradient takes VerticalField, subtracts the mean of PortField and StarboardField, and divides by Structure.Frame.Height. Both store this in a local called result and return that local on the next line. The local is never inspected or reused, so it adds nothing. I return the expression directly and keep the parenthesisation as it is, so the operator order and the floating-point result stay identical. That includes the cases where Width or Height is zero and the division gives infinity or NaN, which I am not changing here. No other files change, and nothing in this method's signature moves, so callers such as SetGradients are unaffected. The existing tests should keep passing with the worked examples in the comments: 50010 and 50000 nT across 2 m give 5 nT/m, and port 50000, starboard 50010, vertical 50020, height 2 give 7.5.